Saving or updating a wire transfer form sends a mangled clause to the database helpers. Too many leading characters are cut off, so the first column name or condition arrives truncated. Updates and merges should receive the full clause with only the leading separator removed.

Right now the update path trims five characters off `WhereClause` before handing it to `Utils.K`. The merge path does the same to `columns` before `Utils.M`, after appending ",Form " plus `pKey`. These strings are probably assembled with a single leading separator. If so, taking five characters eats into the first real field or condition rather than just dropping the comma. The `columns` argument to `Utils.K` already uses `Substring(2)`, which matches its ", " prefix, so the number stripped has to fit whatever prefix each string actually carries. I'll strip one character from `WhereClause` and from the merge `columns`, and leave the `Replace(",@", ",@_")` step as it is.

Edge cases: `Substring(1)` throws on an empty string. The merge `columns` always has at least the appended key, so it is fine. I still need to check how `WhereClause` is built, to confirm it is never empty and starts with exactly one separator character. Other model classes probably share this trimming pattern and are worth a look. A test should capture the exact strings passed to `Utils.K` and `Utils.M` and assert that the first field name is intact.